The readers for the change-state message and its CharacterState enum keep the decoded state in a local called `och`. The name is unclear and says nothing about what the variable holds. Anyone reviewing or stepping through these readers has to work out from context that it is the matched enum value that gets stored or returned. The same kind of meaningless local names turn up across the other message serializers. I want these locals to have descriptive names, so the code reads plainly. Decoding and encoding must not change at all: same accepted values, same exceptions, same bytes.

There are two readers. The message reader loops over field headers. For field 1 it reads an int and switches over the eight known CharacterState members, IDLE, RUN, ATTACK, CASTING, DELAY, STAY, FALL and DIE. The matched member goes into `och`, and then `value.Type` is set from `och`. Any other integer reaches `source.ThrowEnumException`. The standalone enum reader reads one Int32, runs the same switch into `och` and returns `och`. In both methods `och` starts at `default`, and its only job is to carry the matched member out of the switch.

The problem is only readability. `och` does not say that it holds the decoded enum. The two-letter and suffixed names in the neighbouring serializers, `argsa`, `argsb`, `aa` and `aa0`, have the same flaw. In the message reader the meaning sits only in the comment above the declaration. A reader has to keep the mapping in their head through an eight-case switch with long fully qualified type names.

I am choosing `result`. I considered `state` or `type`, because the field is `Type` and the enum is a state. But `value` is already the parameter, `val` is the raw integer and `num` is the field number, so a fourth name that also sounds like "the value" would blur things. The enum reader returns this local directly, and `result` says that plainly. The sibling ITEM_UNRAVEL reader already stores its decoded RESULT enum in a local called `result`, so using the same word makes the decoded enum easy to recognise in both files. The explanatory comments about the throwing default branch and the overwrite on a repeated field 1 stay where they are. They still describe the code correctly.

There are no behavioural edge cases, but I need to check for name clashes. Each method declares the local once in its own scope. Nothing else in these two methods is named `result`, so the rename cannot shadow or capture anything. The `default` initialisation stays. On the throwing path the value is never used, and on the matching path it is always overwritten before it is read. A later occurrence of field 1 still overwrites an earlier one, and an unknown integer still throws, so no out-of-range enum value is ever stored or returned.

The same clean-up goes through the other serializers in this pass, with names that describe the data. In the unravel reader `argsa` becomes `message` and `argsb` becomes `number`, and the freshly created instance becomes `created`. In the item update writer the list becomes `items_list` and the item type becomes `itemType`, and in the item update reader the remembered field number becomes `fieldNumber`. In the writers that emit single fields, `aa` and `aa0` become `group`, `isTen`, `pcUid`, `isGetAll`, `itemUid` and `stage`. Each name matches the property it reads, so the wire comments next to it line up with the code. None of this changes a field number, wire type or call order.

Tests should show that the rename is neutral. Each of the eight CharacterState members should round-trip through both the message reader and the enum reader. An integer outside the known members should still raise the enum exception in both. A message with field 1 repeated should end up holding the last value. The bytes written for representative messages, including zero-valued fields that are always emitted, should match what the serializers produce today.